The form code that loads unit upkeep costs, saves, deletes and lists heroes, selects a hero, and restores the chosen monster is hard to read because its local variables have meaningless names such as array, array2, array3, value2, value3, num2 and text. Anyone maintaining the hero and cost handling must keep re-reading to work out what each array holds. The locals should have names that say what they contain: upkeep keys, a cost pair, a hero record, the selected hero, a hero count, a hero name, a monster entry. The program must behave exactly as it does now.

Several methods in this form read space- or comma-separated records from the ini file and split them into string arrays. The upkeep loader fills txt_cost fields and then walks a fixed list of eight upkeep keys, splitting each value on commas into a bread and a gold figure. The hero handling builds a space-joined record when saving, shifts records down one slot when deleting, fills lst_character, lst_character_main and lst_character_sub from every stored hero, and copies the fields of the chosen hero into txt_heroname, cb_area, txt_pw1–4 and txt_study1–4. The monster restore splits the 선택몹 value into a name and a count. All of this works. The problem is only that the locals are named array, array2, array3, value2, value3, num2 and text, so a reader has to trace each split back to its ini key to know whether index 1 is a gold cost, a hero name or a monster count.

I am renaming each local after what it holds. The upkeep key list becomes keys and each split cost pair becomes costs. Every split hero record becomes hero. The record looked up through 선택영웅 becomes selected. The string being written back becomes value in both the save branch and the delete loop. In the selection method, the hero count becomes count and the chosen list item's text becomes name. The split monster entry becomes mob. I am not touching indexes, ini keys, separators or control flow, and I am leaving names such as num, text and hero_num where they already appear outside these spots, so the change stays a rename.

I am not pulling the repeated "copy hero fields into text boxes" block into a helper or introducing a hero type, even though the same eleven-field copy appears twice. That would change structure, not just readability, and it needs its own review. A plain rename can be checked by eye against the existing logic.

I need to watch C# scoping. Reusing value in both the save branch and the delete loop is fine because those are sibling blocks under if and else if. Likewise hero in the list-filling loop and selected in the following if block are siblings. But a local cannot share a name with one in an enclosing scope of the same method, so I still need to look for any existing value, hero, name, count, keys, costs or mob declared higher up in those methods. name differs in case from the form's Name property, so there is no clash there. Because ini and the controls are always accessed through this., none of the new locals can shadow a field in a way that changes which member is used.

Nothing else depends on these names. They are method locals and the compiler will catch any missed reference. There are no other files to update.

Because behaviour must not move, a test should pin down the observable results rather than the names. Loading a hero's upkeep should still put the same bread and gold values in each slot. Saving a hero should still write the same space-joined record under 영웅N. Deleting a hero should still renumber the following records and blank the last slot. Choosing a hero from any of the three lists should still fill the same text boxes. Restoring 선택몹 should still show the monster name, count and formatted armour total. Running these before and after the rename on the same ini file should give identical output.